Iterating over an INodeCollection yields untyped objects. Every caller that wants to use node members, such as filtering with LINQ or calling INode methods inside a foreach, has to cast each item first. The collection should enumerate as INode directly, so callers can work with nodes without casting.

Right now INodeCollection derives from CollectionBase. It has a typed indexer and typed Add and AddRange, but enumeration still comes from the non-generic IEnumerable. A foreach that doesn't name its loop type therefore gets object, and LINQ extension methods aren't available without Cast<INode>(). I'll keep CollectionBase so the existing List-based storage and any OnInsert/OnValidate hooks stay as they are. On top of that I'll implement IEnumerable<INode> and add a public new GetEnumerator returning IEnumerator<INode>, which walks List and yields each item as INode.

Hiding the base method with new means foreach picks the typed enumerator. Code that reaches the collection through a plain IEnumerable or CollectionBase reference still gets the old enumerator. Both paths iterate List, so they agree. One edge case: an item in List that isn't an INode would throw at the cast. Add only accepts INode, but other insertion paths are probably worth a look. A test should check that foreach and LINQ over the collection give the same nodes in the same order as the indexer.